The world-drag test only checks that menus toggle the WorldDrag component and that ground layers follow a camera moved by hand. Nothing shows that a real finger swipe pans the camera, stops at the screen-edge limit, or is ignored once a menu is open. The test should prove all of this through simulated touch input, so that a broken pan can no longer go unnoticed.

The current B7 test clicks SysConfig and asserts drag.enabled is false. It flips the drag on and off through OpenMainDrag and CloseMainDrag, then sets the camera position to x=3 directly. After one frame it checks that ground_1..3 sit at 0.75, 0.5 and 0.375. It never sends input, so it says nothing about whether WorldDrag reacts to a finger, how far the camera may go, or whether a disabled drag really ignores touches. The harness gets a Drag helper, which puts one finger down, moves it over five frames and lifts it, and also drives the mouse. A null target makes it a plain screen swipe, which is what a world drag needs.

I'll swipe 200 px left from the centre of a 1280×720 screen and run one second. The camera should move right and settle at the 16:9 limit, which I take to be 7.39. I'll check that to one decimal, since clamping and easing may leave a small residue. The ground check becomes the general parallax rule, camera.x / (2n+2), which matches the old fixed values at x=3. Then I'll open the menu and swipe back the other way. The camera must stay at 7.39, which shows that a disabled drag really ignores touches. The existing enable/disable checks through the buttons stay as they are.